The login-status paint handlers for the ISpSip and ISpTalk device lists store each condition in a throwaway boolean (flag, flag2, flag3) and then test that boolean on the next line. This makes short paint code harder to read and review. The same habit shows up across the project's forms. I want these conditions written directly inside the if statements so the logic reads plainly. The handlers must keep their current behaviour: the same "Logged In"/"Logged Out" text, the same localization step and the same drawing.

Each of the two paint handlers does the same work. It sets arg to "Logged Out". If the combo box (뽄뽃 or 뻿뻤) has a SelectedIndex of 0 or more, it looks up aoLorrenexDevices at that index inside a try block. If the device's Name contains "ISpSip" or "ISpTalk", it changes arg to "Logged In". It then sets the button text to "Check Login status", localizes arg, and draws the string when the localized result is not null or empty. Every one of these tests first goes into a local bool that is used once and never again. That indirection adds nothing.

I plan to put each expression straight into its if. The evaluation order stays the same, including the index check that runs before the array access. The Contains call stays inside the try, so any exception it throws is handled exactly as before. No short-circuiting or side effects change, because each flag was read once, right after it was set. I am choosing a mechanical inline over a bigger change, such as merging the two nearly identical handlers into one helper. A mechanical inline keeps the edit easy to verify, and merging them is a separate decision.

The same pattern should be cleaned up in the other forms that share it: the device loops that check activeClients, the firmware update worker that checks isUpdating, and the settings grid's row and combo box checks. I leave them all semantically unchanged. No behaviour changes, so a test should confirm that with a valid selection and a matching name the button draws the localized "Logged In". It should also confirm that with no selection, or a name that does not match, it draws "Logged Out", and that the button text is always "Check Login status".